In the recipe document code, the fields that track whether a save or load succeeded, the cached editor block list, the hidden rich text box and the cached engine info all have meaningless names such as XTT0Q38duV1 and jCB0QZs18ZA. Anyone reading the save and load paths has to work out from context what each field means, and that slows down every review and fix in this area. I want these fields to carry names that say what they hold. Behaviour must stay exactly the same, and the rename must be consistent across every part of the RecipeDocument class.

In this file the save path sets XTT0Q38duV1 in several places. It is set to false when sPath or sFile is empty, when no path can be resolved, when a single tag fails to be found (in that case it is logged and the loop goes on), when the directory cannot be created, and in the outer catch. It is set to true once a path has been settled. So the field is plainly the "save succeeded" flag. In other parts of the partial class, jCB0QZs18ZA plays the same role for loading, Jcx0QbjUaHc caches the editor's block list, BLD0QTSmrtU is the hidden RichTextBox used for smart-file processing, and fQI0QNuxpRS is the EngineInfo that is created once and reused for tag writes.

I will rename them to _SaveOk, _LoadOk, _Blocks, _RichTextBox and _EngineInfo. That gives the same underscore-prefixed private style across the class. I am not redesigning anything, for example turning the flags into return values or exceptions. Callers probably read these flags after a save or load, and changing that contract belongs in separate work. The goal here is readability with no change in behaviour. Every assignment keeps its value and position, including the per-tag failure in the save loop that clears the flag but still lets the file be written.

Because RecipeDocument is a partial class spread over several files, each declaration and every use has to be renamed together, or the build fails. I still need to check where the fields are declared and whether anything outside these files refers to the old names, such as reflection or serialization by member name. A plain compile will not catch those. No new tests are needed. The existing save and load tests should pass unchanged, showing that the flags still end up true on success and false on the failure branches.